The hero can pick up an NPC and throw it from Lua, but no automated test covers the whole throw flow. A regression anywhere in it is likely to go unnoticed: sending the throw request with the right target tile, taking the server's reply as the landing spot, letting go at the throw animation's "throw" event, moving the NPC there, sending the stop message, calling Lua's callback with the NPC's uid, and leaving the hero's hands empty. I want a test that drives a Lua-started throw end to end and checks each of these observable results.

The throw of a held NPC crosses several layers. Lua calls ThrowingObjectsManager.Instance:Start with a direction, the NPC's uid and a callback. That should send a cs_throw_npc and put the hero into BehaviorStatus.SeerThrow. The server then echoes an sc_throw_npc, which the game's Lua passes to SyncOtherThrowNpc. The throw animation starts after a delay, and the NPC is only released when the spine fires a "throw" event, which our test runtime never fires by itself. My aim is to pin this chain down as one behaviour without changing game code.

For setup, I put the hero at (3,1) and the stone NPC 320 at (4,1), with throwRadius "2", handNum 1, and a GlobalSet 53 value of "1,0". With direction (1,0), the request should target (5,1). I build the echo by hand with unit_data at (5,1), so the landing spot in the test comes from the server's word, and I call SyncOtherThrowNpc through the Lua "Run" function the same way the game does. The test's comment says the animation starts after half a second. I run the clock 0.6 seconds and then invoke SpineAction's private ActionEvent by reflection, passing a Spine.Event named "throw". Reflection is clumsy, but it is the only way to stand in for the art's event. Faking the whole SpineAction would skip the part I most want covered.

The assertions follow the observable outputs. The cs_throw_npc should carry the uid and (5,1). The hero should be in SeerThrow right after Start. After the event, a cs_stop_throw_npc should be sent at (5,1). Lua's global thrown should equal 1000320, showing the callback ran with the uid. The NPC's InteractionSceneSpine, looked up by server uid, should sit at (5,1). The hero's GrabNpcUid should be back to 0, so he is no longer holding it.

One fragile point is timing. If the delay before the throw animation changes, 0.6 seconds may no longer be enough. The assertions would then show a missing stop message rather than a hang, which is acceptable. I probably also need to confirm that Received returns only the latest message of the given type, so that the first request does not hide the second.